The drawing code has dead local variables that are never used. In DrawNavi a Vector2 is declared and never read, and in DrawMapTile a copy of the position is declared and never read. They produce compiler warnings and confuse readers. The cleanup must not change what gets drawn.

DrawNavi declares `navi` as Vector2.Zero and never uses it. The method only checks windowFrame against the on and off frame counts from openingData and then calls DX.DrawString with the configured X, Y and message. DrawMapTile copies `position` into `Position`, which is never read. It then multiplies `position` by 48 and draws from that. Since Vector2 is a value type, copying it has no effect on the parameter, so both locals can go without any change in behaviour. The capital-P `Position` next to `position` is also easy to misread.

I'm keeping this narrow and not reworking the repeated int.Parse calls. The same warning-level cleanup belongs elsewhere too: the redundant casts in Vector3/Vector2 constructors and in the substring count, the temporary that just mirrors drawmap, the Vector3 that is built and then immediately overwritten, and the fully qualified DX call. There is nothing to unit test. A build with fewer warnings and an unchanged opening navi blink and tile placement are enough.